The player does not move at all. `moveMy` is still an empty placeholder, so the hero ignores the keys, never falls, and never touches walls, floors, coins or the exit. That makes stages unplayable. I want the hero to walk and run, jump, land on blocks and slopes, climb ladders, swim, and travel through pipes. It should also collect coins, clear the stage at the exit, and lose a life on falling off the map, with fire, tail, grenade, jet and barrier working. Separately, the afterimage trail records into the wrong slot, so the newest image is drawn in the wrong place.

Right now `moveMy` carries a "作成中" comment and has no body. Each frame it does nothing before `moveMySub`, so `co_my` keeps its starting position and pose. The rest of the frame code already relies on state that this routine is meant to maintain: `my_ground_f`, `hashigo_f`, `water_f`, `shitakara_cy`, `my_djump_kf`, `zan_f` and `zan_nagasa`. I need to fill the routine in without changing how those fields are read elsewhere.

I'll keep positions in pixels and `vx`/`vy` in tenths of a pixel per frame. Gravity adds 10 per frame, or 2 in water. I'm keeping collision probing cheap and consistent with the tile map. Floors and ceilings are tested at the centre column x+15. Walls are tested at the left and right edges, x and x+31, each at the head (y) and the knee (y+10). Probing every corner would be more thorough, but it snags the hero on slope tiles 18 and 19, which need to act as a wall only from one side. So leftward movement treats 18 and anything from 20 up as solid, and rightward movement treats 19 and up as solid. Moving floors go through `stopMyYuka` with a direction code after the tile checks, so tiles and lifts share the same resolve step.

There are several vertical edge cases. Downward motion rounds up, so a standing hero sinks one pixel each frame and re-detects the floor. Without that, `my_ground_f` would flicker. Tile 15 and the top rung of a ladder (10 with no ladder above it) are only landed on when the previous bottom edge `oy+31` was above the tile row, so the hero can jump up through them. A hero who was grounded last frame follows a slope down, including onto a slope one row lower, instead of stepping off into the air. A ceiling hit triggers `pushHatena` for tile 40, or `attackBlock` for tile 20 when wearing the helmet. This happens only once per row, tracked in `shitakara_cy`, until the hero lands again.

Horizontal movement works as follows. Walking speed is 40 and running speed is 80. Running comes from a double tap, using `left_cdc`/`right_cdc` as a 12-frame window. Acceleration is 5 per frame, or 10 with `tokugi_kasoku_f`. Friction is weaker in the air, and `no_run_f` skips acceleration entirely. Jumping only responds to a fresh press (`tr1_c == 1`). It is allowed from the ground, from a ladder, or as a double jump once the hero has started falling. If the wall-kick skill is on, touching a wall also allows a jump, away from the wall. Releasing the key cuts upward speed to -40, which gives variable jump height. Pipes (con 130/140) and the miss state (con ≥ 200) return early, so they skip normal physics.

A few other pieces have to change alongside this:
- `gk` has `tr3_f` for the C key but no press counter, so I'll keep a local `tr3_c` to throw a grenade only on the first frame of a press.
- For a pipe, I look for another pipe with the same `c3` to exit from, and fall back to the same pipe if there is none.
- The afterimage ring buffer in `moveZan` currently advances `zan_p` before writing, so `zan_p` names the newest entry. As I understand it, the drawing in `makeGameScreen` treats `zan_p` as the next slot to write, which would misplace the newest image. That still needs a look. Writing first and advancing afterwards makes the two agree.

Tests should drive `gk` flags over whole frames and check the following:
- Walking right stops flush against a wall at a fixed x and stays there.
- A walking jump lands on top of a raised block.
- A head bump turns tile 40 into 41 and spawns the item, and the helmet clears a block.
- A coin adds 5 to the score and is removed from the map, and the exit sets `stage_cc`.
- Falling into a pit enters con 200, and after the miss sequence the hero has one fewer life.
- Holding up on a ladder ends with the hero standing on its top.